On the fuel transaction form, the fuel type comes from the asset only when the form opens with an asset already set. If the user picks or changes the asset on the form, the fuel type is not updated. The form can then show no fuel type, or the previous asset's fuel type, for the chosen vehicle. Picking an asset should update the fuel type the same way opening the form with one does.

Today the fuel form's Initialize looks up the asset through IAssetService and sets FuelType, but only when AssetId is already greater than zero. The asset-selection command in the shared transaction base class only stores the chosen asset's name and raises a change for AssetName. Nothing in that path tells the subclass that a new asset has arrived, so FuelType stays at whatever Initialize set, or stays empty. I want a hook in the base class that the selection command awaits right after it raises the AssetName change. It defaults to a completed task, so the other transaction forms keep their current behaviour. The fuel form overrides the hook with the same RunAsync lookup Initialize uses, and Initialize calls the hook, so there is only one place where FuelType is loaded. I could put the lookup in a property-changed handler on AssetId instead, but that ties it to notification order. An explicit await in the command runs in sequence after the asset has been set.

One edge case: GetAssetAsync may return null, and the null-conditional then clears FuelType, which is fine. A test should open the fuel form without an asset, pick an asset, and check that its fuel type appears. It should then change to a different asset and check that the fuel type follows.